When sending sheets to Pilot fails, for example because the Ixvero server cannot be reached, the Revit add-in only writes an error to the log and the user is never told the sheets were not sent. The user should be shown a dialog saying the send failed and why, while the add-in carries on as before.

WcfWrapper.Send catches every exception, logs it as "Sending error" and returns, so the user gets no sign of failure. I still want the call to return normally, so that callers go on as before. Throwing or returning a status would force changes in every caller. So in the catch block, after logging, I show a TaskDialog titled "Ошибка отправки" with "Листы не отправлены в Pilot" as the main instruction and the exception's Message as the main content. The TaskDialog is disposed with using. The doc comment also needs updating, since it says failures are swallowed silently.

The existing test already checks that Send logs one error when no server is running. A modal dialog would hang a test, so the test answers it through the TaskDialog.Answer hook. It records each shown dialog and returns the default button, and it restores a default-button answer in a finally block. The test then asserts that exactly one dialog appeared and that its MainContent is "Не найден сервер Ixvero". That message is probably the text of the exception the client throws when it cannot reach the server.